Calls to the shared event log across the job class use a mix of severity names: Verbose, ErrorsOnly, Warning, Error, Success, EVENT_WARNING, EVENT_ERROR, EVENT_INFO and level_warning. Some of these read like log-filter settings rather than the severity of an event, and they no longer match one consistent set. Every logging call should use one naming scheme with three clear severities (error, warning and information), so the project builds and each message is filed at the severity it actually has. The message texts and MDS codes must stay as they are.

In this part of clsJob every failure path logs through g_Log.AddEvent with MascotLog.eEventLevel.ErrorsOnly. That covers the HandleError blocks for MDS1039, MDS1040, MDS1058, MDS1065 and MDS1073, the catch blocks for MDS1178 and MDS1066, the "(MDS1166) Abandoning search" entry, and the unsupported-merge-format message MDS1182. The one non-error entry, "Filtering out stop masses" in the PMF branch, uses Verbose. The other partial files of clsJob are no more consistent: they use Warning, Error and Success in one place, EVENT_WARNING, EVENT_ERROR and EVENT_INFO in another, and level_warning in a third.

The root problem is that eEventLevel is referred to by names from several different schemes. Some of them, such as ErrorsOnly and Verbose, sound like thresholds for a log filter rather than the severity of a single event. I am settling on three e-prefixed members: eError, eWarning and eInformation. My guess is that the enum is being narrowed to these names, which would make the old ones fail to compile. I still need to check the enum definition before assuming which old names survive. Either way, every call site has to move together, not just this file.

The mapping is mostly obvious. Every ErrorsOnly becomes eError, because each of those calls reports an Err.Number or exception message, an abandoned search, or a merge that cannot happen. Verbose on the stop-mass message becomes eInformation, since it is a routine progress note. In the sibling files, Success on the discarded-results note also becomes eInformation. I considered keeping an additional level for verbose or success entries. That would mean keeping the old mixed vocabulary alive for a distinction nothing else seems to rely on, so I am collapsing to the three severities. One consequence needs checking: if the log viewer or filter treats eInformation differently from how it treated Verbose, the stop-mass message may now appear at settings where it was hidden before. I should confirm how the log filters by level before calling this purely cosmetic.

Nothing else in these calls changes. The uID, task_label, data-file argument, message text and the t_CurrentResult or False flag all stay the same. The control flow after each log call also stays the same: Resume CleanUp, Resume CloseFile, Return iTotalFiles, Return strValue, Return new_file_count and Return blnMergedOK. MDS1182 keeps its empty file-name argument, and the MDS1040 and MDS1058 handlers keep their single-space one. The "(MDS1166) Abandoning search" entry is still logged at error level before next_action is set to the fixed past date.

The rest of the project has to follow. The results-parsing and export code uses the EVENT_* names, and the follow-up and retry logic uses Warning, Error and Success. Those files sometimes qualify the enum as MascotLib.MascotLog.eEventLevel and sometimes as MascotLog.eEventLevel, and both forms just take the new member names. The housekeeping file uses level_warning for MDS1146 and MDS1147, which become eWarning. After that, I should search the whole solution for any remaining old member names, including code outside clsJob that calls AddEvent.

For testing, the first requirement is that the solution compiles with no references left to the old names. Beyond that, a test should trigger a few known paths and check the stored severity of each entry. A PMF search should log the stop-mass filtering at information level. A forced error in the file-size routine should produce an MDS1066 or MDS1178 entry at error level. An unsupported merge format should produce MDS1182 at error level and return without adding a row. Each test should also confirm that the message text and MDS code are unchanged, since users search the log by those codes.